The test methods in this file carry numbered prefixes such as Job08_, Job09_, Job10_ and Job11_. These tie each test to an outside list of numbered jobs instead of saying what the program does. Two tests can share a number, which makes the numbers look like IDs when they are not, and the names go stale as soon as that list changes. The names should describe behaviour and nothing else, as the rest of each name already does. This should hold across the whole test project, so that every test is named in the same style.

Every [Fact] in this file starts with a JobNN_ prefix followed by a descriptive phrase. Examples are Job08_LearningModuleStartsWithoutViewsingle, the two Job09_ receive tests, the three Job10_ import tests and Job11_ViewListsTheTeachersClassesAndUnits. The descriptive part already says what each test checks. The prefix only points to a numbering that lives outside the code. Job09 and Job10 each cover more than one test, so the number is not even unique. The numbering is a grouping label that readers cannot resolve from the code.

I am going to drop the prefix and keep the rest of each name unchanged. I considered renumbering or turning the number into a trait or category attribute. Either would keep the dependency on the outside job list, which is the thing I want gone. A plain rename touches nothing in the test bodies, setup, or calls such as App.ResultZip, UploadFile.UpFile or DataLayer.Login. The behaviour under test stays exactly the same.

Other test classes need the same treatment so the project stays consistent. RegTests, StartTests, LoginTests and NavigationTests carry JobNN_ prefixes, and so does the class holding the unit window, evaluation, replay, export and analysis tests. RuleTests has a summary comment saying it covers the rules "the jobs rest on". That wording should refer to the program's work instead. I should also search for any other reference to these method names, for example a test filter in a script or a note that lists them. I don't expect any, but it still needs a look.

I have to watch for collisions. Once the prefixes are gone, two methods in the same class must not end up with identical names. The Job02_, Job03_ and Job09_ pairs and the three Job10_ tests already differ in their descriptive suffixes, so they stay distinct. No new test is needed, because this is a naming change. The check is that the project still builds and that the same set of tests is discovered and passes as before, just under the new names.